Opening an offline calculation in its tool does not work properly. The tool gets a copy of the cached offline file, but that copy is taken from the wrong location: the workflow data folder rather than the offline store in the user's application data, under MELVENIX\Machinery. Any edits the user makes in the tool are also never written back to that offline file, so they are lost the next time the offline data is read. The offline file should be the source when the calculation is opened and should hold the edits afterwards.

Today, when a calculation is opened, its folder is created under datapath plus the OID, and the attachment's file name is placed inside it. The code then copies datapath + OID + ".bin" into that folder. The offline cache that TakeCalculationOffline writes and ConvertOfflineData reads is not in datapath, though. It lives under the ApplicationData special folder in MELVENIX\Machinery, so the source path is wrong. Later, once the process exits, nothing looks at whether the watched copy changed, so edits never return to the .bin.

I'll build the source path with Path.Combine(Environment.GetFolderPath(ApplicationData), "MELVENIX\\Machinery\\" + OID + ".bin"). The destination in the per-OID data folder and the overwrite behaviour stay as they are. I'll also fix the comment there. After _proc.WaitForExit(), I'll compare _watchfiles[0]'s current write time with the _dt[0] value recorded just before the wait. If the file exists and its write time differs, I copy it back to that same .bin with overwrite and set LastModified on xmlcalc. Only index 0 gets this treatment, because only the calculation file has an offline store. Any other watched files have no .bin counterpart. A missing file is skipped, and so is an unchanged timestamp, so merely opening and closing the calculation leaves the cache alone.

The test should point ApplicationData at a fresh folder by setting XDG_CONFIG_HOME. The stored .bin should be a script that appends to itself. The test then constructs an ActiveCalculation with ToolType Excel and asserts two things: the stored file ends with the appended text, and IsActive is empty afterward.